When the base is destroyed, bullet holes parented to it are not all cleaned up. Some MobileHitscanBullet children stay under the deactivated base. That leaks pooled projectiles and leaves them attached to the base after revive. Every bullet hole on the base should be despawned.

In BuildingDamageHandler, RemoveBulletHoles walks the children with foreach over transform and despawns the ones that carry MobileHitscanBullet. Despawning a pooled hole reparents it out of the base. That changes the child list while the enumerator is moving through it. The next sibling moves down into the slot just visited, so it gets skipped. With two holes in a row, one probably survives. Collecting the children into a list first would work too, but walking by index from childCount - 1 down to 0 is simpler. It needs no allocation, and a removal only shifts children the loop has already seen. I'll add a short comment so nobody turns it back into a foreach. The check that only active children with the component get despawned stays as it is.

The round test should pin this down. Before calling m.Base.Damage(100), I'll spawn two projectiles from the "Projectile" pool using the first weapon's ProjectilePrefab and parent both to the base. Two holes next to each other are exactly the case the forward loop gets wrong. After the base deactivates, the test asserts that GetComponentsInChildren<MobileHitscanBullet>(true) returns nothing. Including inactive children means a hole left under the deactivated base still counts.